The StartTests dismisser timer sometimes throws while it scans the open forms, because the splash screen's thread changes the open-forms list during the scan. A timer tick that fails this way can break the test run. A tick that finds the list changing should skip quietly and let the next tick look again.

Dismisser_Tick copies Application.OpenForms into a list with Cast(Of Form).ToList() and then walks that copy. It closes any modal window that is not frmReadBadge and records its text in Seen. The copy protects the loop body. It does not protect the copying step itself: if the splash screen, running on its own thread, opens or closes a form while ToList enumerates the collection, the enumerator throws InvalidOperationException. That surfaces from the timer tick as a failure unrelated to what is under test.

Locking is not possible here because OpenForms belongs to WinForms, and marshalling to the splash thread would be heavy. The tick already runs repeatedly, so the simplest fix is to catch only InvalidOperationException around the snapshot and return, letting the next tick take a fresh copy. Catching only that exception type keeps other faults visible. The loop then runs over the local snapshot exactly as before.

A missed tick only delays dismissal briefly. A test should check that the tick tolerates the list changing mid-scan and that modal boxes are still recorded and closed on a later tick.